In decimal format, out-of-range start and end values are not clamped. With a 16-byte size, typing a start of -3 and an end of 20 and then making the file can write outside the data array. Values should be clamped in both formats, including values typed but never confirmed.

In `updatedata`, the whole clamping block sits inside the `formathex == true` branch. That block keeps start and end within 0..bytesize-1 and keeps default, step and initial within 0..255, so decimal mode never clamps anything. The save handler then builds `byte[] data = new byte[bytesize]` and indexes it with the start and end values. Its comment assumes `updatedata` already clamped them, which also fails when the user types a value and clicks make-file without confirming it. I will move the clamping ahead of the format branch so both formats share one copy instead of duplicating it. I will also call `updatedata()` in the save handler once the dialog returns OK, so the text boxes end up showing the clamped values too.

The test extends the existing clamping test and gives `Modals` a temp target file. In decimal mode with size "16", it types start "-3" and end "20" and clicks `buttonMakeFile`. It then checks that the end box reads "15" and the written file is 16 bytes long.